When creating an event and picking groups from the paged group list, a group I untick comes back ticked as soon as the next page loads. This happens both for groups I ticked myself and for a group preselected from an earlier visit. Unticks should stick across page loads, just as ticks already do, so the event goes to the groups I actually chose.

When another page of groups arrives, the handler reads the current ticks through SelectedGroups() and sets IsSelected = true on each of those items. It never clears the flag on anything, so an item in groupList that was once true stays true after the user unticks it, and the rebuilt list shows it ticked again. The fix is to walk all of groupList and set IsSelected to whether selectedList contains the item. That carries unticks forward as well as ticks.

The second source is the preselection from createEventViewModel.SelectedGroupList. It runs after every rebuild and ticks every matching entry in groupList, including entries from earlier pages the user has since unticked. I want preselection to apply only to groups first appearing in the page just fetched. createEventViewModel.GroupList probably holds that page, matched by id. So I add a check that the group is there, instead of dropping the preselection or clearing SelectedGroupList, which other screens may still read.

Tests should cover both cases: a group ticked, then unticked across page loads, stays unticked; and a preselected group unticked stays unticked after the next page loads.